In the chart legend code, the method that builds the view for a data label has an opaque, meaningless name. That makes the override and its base call hard to read and hard to maintain. It should have a descriptive name that says what it does. Behaviour must stay the same.

The override first fetches the data point's label option. When that option is the same object as the label definition's option, it handles the label itself in a branch of its own. Otherwise it hands off to the base implementation. Both the override and the base call use the unreadable name __n1ffad09302ebe76872c58430. A related override in another file is already being renamed to BuildVisualViews, so this is part of a clean-up of such names. I choose _makeLabelContainerView_, which says the method makes the view that contains a label.

Since the method is a protected override, I have to rename the base declaration and every other override at the same time, or the build breaks. I still need to look at those other classes. Only the name changes, not the logic. There is no new behaviour to test, so a clean build and the existing data-label rendering tests should be enough to confirm nothing changed.